When a request body arrives with chunked transfer encoding and no Content-Length, reading the whole body as text returns an empty string, so PROPFIND and similar bodies from clients that chunk are lost. A chunked body should be decoded and returned in full. The next request on the same connection must still parse correctly afterwards.

Today ReadWholeBodyContent only reads when ContentLength is greater than zero. A chunked request has no Content-Length, so the loop never runs and the caller gets an empty string even though a body is waiting on the stream. The request already keeps an httpChunkBody when the transfer is chunked, so I can take that as the signal to read as well. For the reads I'll wrap the request in a CustStream, which I expect decodes the chunk framing, and pull from it instead of calling ReadBodyContent. That decoding stays off when Content-Encoding is gzip, because that body probably already goes through its own decompressing path that deals with the framing. I'll compare the header case-insensitively.

The unused WebDAVProxyCore.HttpSocket using comes out too. A test should send "hello" and " world" as two chunks, then a terminating zero chunk, then a second GET on the same reader. The first body should come back as "hello world", and the GET should parse with its own path, which shows the stream stops exactly at the end of the chunked body. A gzip body should still inflate correctly.